The token-expansion loop in GameText stores the position of the closing '>' in a variable named `endImprisonment`. The name is unclear and misleads anyone reading the bracket-parsing code. It should get a plain, accurate name, and the expansion behavior must stay exactly the same.

The loop that expands angle-bracket tokens finds the next '>' after position i and stores its index in `endImprisonment`. That index does several jobs. It is checked with `> i + 1` so that "<>" and an unclosed "<" are copied literally. It is used to slice the token name with Substring. If the callback is null or returns null, the raw token, brackets included, is appended. Finally, it advances i past the token. The name says nothing about any of this. It is unclear why it was chosen, and it slows down reading code that already has subtle bounds. I will rename it to `close` at every use within this block.

This is a pure rename, so the comparison, the Substring arguments, the Append length and the new i must be exactly what they are now. Nothing else in the file should reference the variable, because it is local. Existing tests should keep passing: "<>", unclosed "<", a null callback and null results keeping the token verbatim, and normal substitution.